When a device is write protected, its parameter pages still let users toggle checkbox parameters and edit value fields as if the device were writable. These controls should become non-editable while the device is locked, and editable again once it is unlocked. Otherwise users make changes that the device cannot accept.

In this checkbox control, UpdateEditable sets checkBox.AutoCheck from three things: AllowEdit, whether the parameter lacks ParameterAttributes.ReadOnly, and an empty BitExpression. Nothing reflects the device's write protection. So while the device is locked, a user can still click the box and change its value. I could reuse AllowEdit for this, but AllowEdit is a design-time choice made by the page author. If protection toggled it, that choice would be lost on unlock. So I'm adding a separate WriteProtected property that is hidden from the designer and defaults to false. Its setter calls UpdateEditable, just like AllowEdit's setter does, so AutoCheck is recomputed whichever flag changes last.

The value-edit control needs the same treatment. There, I'll merge the repeated EditMode and UpdateBackColor code into one place. Probably ParameterDialogBase, on OnUpdateWriteProtectionState, pushes IsWriteProtected into its controls; that part still needs checking. A test should confirm three things: AutoCheck is false while protected, it comes back on unlock when AllowEdit is true, and it stays false on unlock for read-only parameters or bit expressions.